Removing an event handler from a session that has no handlers attached throws a NullReferenceException. This happens on a fresh session before any handler has been added, and again after the last handler has been removed. Removing a handler should do nothing in both cases, for StateChanged, StatusChanged, ErrorPOP3, Closed and Connected. Callers can then unsubscribe defensively without wrapping it in try/catch.

Each event's remove accessor takes the lock on this and then reads this.m_aEventSinkHelpers.Count right away. The existing comment says count is read before RemoveAt, and that count <= 1 means the list has just become empty. From that I infer the list is probably set to null once the last sink goes, and that it starts out null until the first add. I still need to check the add path to confirm. Either way, a remove with no list dereferences null. The search loop is already guarded by num < count, so if I treat a missing list as a count of 0, the loop is skipped and nothing changes. That is the smallest fix. I prefer it to allocating the list eagerly in the constructor or keeping an empty list after the last remove, because either of those would change the teardown behaviour that follows the count <= 1 check, and that logic probably assumes null means no sink is connected.

The same read appears in all five remove accessors, so each needs the same null-to-zero guard. I will extend the comment in the first one to say the list can be absent. A test should create a fresh session and remove a lambda from StateChanged, StatusChanged, ErrorPOP3 and Closed without anything being attached. It should then add and remove a Connected handler, and remove that handler a second time, so both the never-created case and the just-emptied case are covered with no exception.